The helper that turns a ScoreResult (Perfect, Great, Good, Missing) into English or French display text keeps its result in a cryptic local called tmpResu. It is hard to read, and it fits badly with the naming cleanup going on elsewhere in the UI and scene code. It should get a clear, descriptive name, with behaviour left unchanged.

ResultLanguagePicker starts a string local as empty. It switches on the ScoreResult and sets the local from MainApp.ApplicationLanguage: English text when the language is LANGUAGE.English, and the French word otherwise. Then it returns the local. Any value with no case returns an empty string. The only problem is the name tmpResu. It is unclear and saves little typing. Nearby code is being cleaned the same way, for example storeRankAudio becomes bronzeRankAudio, currentScore becomes newAccumulateScore, and a raw 0 compare becomes LANGUAGE.English.

I'll rename it to resultText, which says what it holds. I'm keeping the switch and the assign-then-return form instead of returning from each case or moving to a lookup table. That keeps the change to a pure rename with no shift in control flow or in the empty-string fallback. The variable is local, so nothing outside the method needs to change. A test should check that each ScoreResult gives the same English and French strings as before, including "Manqué", and that unlisted values still return empty.